The quote-polling timer field is named `t`, which says nothing about its role as the field that drives periodic quote updates from Connect until Disconnect. Give it a descriptive name so the connection lifecycle code reads clearly and is easier to maintain.

Today the class stores its polling timer in a private field called `t`. Connect creates a System.Threading.Timer on it that calls UpdateQuotes with a due time of 0 and a period of interval_delay. Disconnect disposes it and sets it to null. A one-letter name tells a reader nothing about what the timer does, especially next to other fields like vendorMessageDelegate and interval_delay. I'm renaming it to `updateTimer` to match the UpdateQuotes callback it drives. A similar rename of a vague field to `requestedSymbol` in another class goes along with this.

This is a private rename only, so behaviour stays the same. Creation in Connect and dispose-then-null in Disconnect remain identical. I should still search the rest of the file for any other use of `t` so nothing keeps the old name, and the compiler will flag any I miss. No new test is needed. Existing connect and disconnect behaviour should simply keep passing.